The test for ordering the message board by replies fakes its reply: it writes a feedback row straight into the database and finds the message id by matching the content text in SQL. It should reach that state the way a member does, by posting a message and answering it through the site's pages. That way the reply path and the reply count are really exercised.

Right now the test posts through newmsg.aspx by hand and checks that it lands on /default.aspx. It then opens an Account, selects msgid from the msgboard table by comparing content to the text, and inserts a feedback row with postuid, getdate() and status 0. Only after that does it switch ddlOrdertype to 3 and check for "(1)" after the 回应 link. So response.aspx is never touched, and the test depends on how feedback rows are stored. Other tests are moving their message posting onto a shared PostMessage method on the client, which returns the msgid. I'll use that here too, so this test no longer has its own newmsg form handling or SQL lookup.

For the reply, I'll open response.aspx?msgid=, post back btnFeedBack with txtFeedBack set to "re", then go back to default.aspx before changing the order. The test should pin down that the message shows up in reply order with a reply count of one. I'm dropping the regex on the 置顶区/精华区 header counts. It has nothing to do with reply ordering and only makes this test more fragile.